Two local variables in this file have misleading names. In the file-reading loop, `reader` holds the number of bytes read per call, not a reader. In the default attachment generator, `xmlSize` holds the size of each entry in `AttachmentSizeList`, not an XML size. Please give them names that say what they hold, so the code is easier to follow. Behaviour must not change.

`ReadFile` opens the file and sizes `result` from the stream's length. It then reads in chunks of 10000 bytes. Each `Read` return value goes into `reader`, is copied into `result` at `index`, advances `index`, and ends the loop once it is no longer positive. Calling that count `reader` suggests a stream or reader object, so I'll call it `bytesRead`. In the attachment generator, the loop iterates over `publishProps.AttachmentSizeList`. For each size it builds ":XXXXXXX"-style hex markers for size/8 entries, pads with 'A' up to the size, encodes as ASCII and logs the size. That value is an attachment size, and nothing in this branch involves XML, so `attachmentSize` fits better. A broader refactor could extract the generator or rework the read loop, but that would mix behavioural risk into a naming cleanup, so I'm limiting this to renames.

Both variables are locals, so nothing outside these methods changes. The debug log format string stays the same, and only its argument's name changes. The declaration `int bytesRead, index` keeps its shared form. Any existing tests should pass unchanged. A useful pin would check two things: that `ReadFile` returns bytes identical to the file on disk, and that a generated attachment for a given size has the same length and content as before.